The joist, rafter and floor calculations add the profile's density (m_gew, e.g. C24's 420 kg/m³) to the line load as if it were weight per metre, so 4.2 kN/m of phantom self-weight is added. Self-weight should come from the weight per metre instead, so results stay correct.

Today every self-weight term in the joist and rafter checks reads m_prof.m_gew and divides by 100 to get kN/m. The profile dialog stores m_gew as density in kg/m³, so a C24 section at 420 adds 4.2 kN/m to qG, 4.2 kN/m per rafter, resolved with sin or cos of the pitch, to the parallel and perpendicular rafter loads, and to the printed messages. The weight per metre is m_G, in kg/m, and dividing that by 100 gives the intended kN/m. I switch each calculation and each matching message to m_G instead of converting density through the cross-section here, because m_G already holds the per-metre figure. The messages must follow the same value so that the printed sums still add up.

The 302 test helper used to zero m_gew so the joist floor matched a hand calculation with no self-weight. That masked the bug. It should now set m_gew to 420, as the dialog would, and leave m_G at 0. The existing expected results should then still hold, which shows density no longer leaks into the load.